The game-flow tests do not check two things a player would notice. When a run starts, the warning signs sign1 to sign6 should be hidden, and nothing asserts that. The Zeppelin that later waves spawn is also never exercised: no test confirms that it crosses the screen past the player's movement limit, fires at the player on the way, and then leaves on its own. The helper that steers toward enemies always fires, so other tests cannot hunt without shooting. The run test should cover these behaviours so that regressions in the scene setup are caught.

Hunt currently turns "fire on" before steering toward the nearest "Enemy" every quarter second, so every caller shoots. A boss test elsewhere needs the player to chase the Arado for a while without hitting it, to show that the Arado's own volleys land and that it is not hurt by them. The simplest way is an optional bool on Hunt, defaulting to true so existing callers are unchanged. Hunt then issues "fire off" instead of "fire on" when the flag is false. That is better than adding a second helper that copies the steering loop.

In the main run test, right after the run starts, I'll assert that play.Find returns null for sign1 through sign6. That depends on the scene builder deactivating the warning signs, which it now does. After wave 2 I'll turn firing off and wait a second, so the player doesn't shoot the Zeppelin down. Then I'll instantiate Scenes.prefabs["EnemyZeppelin"] at the prefab's own position and rotation, the way a spawner would, and step Runner.Frames one frame at a time, for at most 400 frames.

Each frame I'll record the Zeppelin's x and check for an "enemyBullet(Clone)" within 2 units of it, which is my evidence that it fired. The Zeppelin may be destroyed during a frame step, so I check it again before reading its transform. At the end it must have fired, reached an x greater than playerData.movementLimit, and be gone. The assertion message carries maxX and fired so a failure explains itself. This relies on the prefab's rotation pointing it across the screen, which the scene setup now sets to 90° about y. The godMode reset afterwards stays as it is.